The test suite covers joining a password-protected lobby, but nothing checks the host's side of setting a password from the lobby panel. A regression there would go unnoticed. I want a test covering three things: the stored lobby password matches what the host typed, it rejects a wrong one, and the panel shows the password as set.

The existing test PasswordProtectedLobbyJoinsOnlyWithTheRightPassword starts from a remote lobby that already has a password, via Menu(remotePassword: "secret"). So only the joining path is exercised. The host flow has no coverage. That flow is clicking setPasswordButton in MultiplayerLobby, typing into the InputPanel's inputField, and confirming with yesButton. I'll reuse the same helpers the other tests use: Menu, Host, Open, Get and Click.

Asserting on the raw lobby data string would couple the test to the hash format. Instead I read the "password" key from SteamMatchmaking for LobbyManager.Instance.Current_lobbyID and check it with PasswordHasher.Verify. It should accept "secret" and reject "wrong". The rejection matters, because a hasher that verifies anything would otherwise pass. I also check that setPasswordButtonTextDesc shows the localized "YES" from TextManager, so the UI state is pinned too. Whether Verify tolerates a missing key still needs a look. No production code changes are needed.